Choosing a target fails with a cast exception whenever the finder hands back valid targets in any collection other than a List<int>. This breaks the choose-target service and makes the finder fragile to change. Target validation should work with whatever collection the finder returns.

Right now the choose-target service takes the result of Finder.FindValidTargetsFromEffect and hard-casts it to List<int> before calling Contains on targetId. A comment there admits that any other collection makes the cast throw. So the check depends on a detail of how the finder happens to build its result. If that collection ever becomes a set, an array or a pooled wrapper, choosing a target throws instead of returning ServiceFailure.InvalidTarget. I'll drop the cast and call Contains on validTargets directly. That compiles provided the declared return type exposes Contains, for example through LINQ over an enumerable or an ICollection, which I still need to check. With the cast gone, the System.Collections.Generic using is probably no longer needed here. The AI action's HasFightersToPlay has a similar "assumes List<int>" comment on GetPlayableCards. I'll trim it to keep only the note that the pooled list is returned on both exits, and drop that file's now-unused using too. A test should cover two cases: a targetId outside the valid targets yields InvalidTarget, and an in-set target passes.